The CEF export has several faults. Turning on the RT override for one exporter leaves it on for every later export, even from exporters built without it. Cancelling an export, or an error partway through, leaves the output file open and the XML unterminated. Peak widths (`rtw`) follow the machine's regional number format, so files written on some locales carry comma decimals. An unrecognised sequence type can close the caller's XML element. Each export should use only its own override setting, always close its file, and write culture-independent widths. Unknown sequence types should write nothing.

In `Export`, the method creates an `XmlTextWriter` and writes the `CEF` and `CompoundList` elements. It loops over `m_cpdResultList`, calling `NotifyFunctionProgress` and `WriteCpdResult`, and finally ends both elements, flushes and closes. The cancel check inside the loop returns immediately, so on cancel `W.Close()` never runs. An exception from `WriteCpdResult` does the same. Either way the file handle stays open and the document is cut off mid-element. I'll wrap everything after constructing the writer in try/finally and call `W.Close()` in the finally block. `Close` also ends any open elements, so a cancelled export leaves a closed, well-formed but partial file rather than a dangling one. The early `return` on cancel can stay as it is, and `Flush` stays inside the try on the normal path.

The RT override problem comes from `m_bRTOverride` being static and assigned in the constructor that takes `bRTOverride`. `WriteLocation` is static and reads it. The flag therefore reflects whichever instance was constructed last, not the instance doing the export. Making `WriteLocation` and its callers instance methods, or threading a parameter down through the static writers, would be the cleaner shape, but it touches a long chain of static helpers. Instead, I'll store the constructor argument in a new per-instance field. At the start of `Export`, before the writer opens, I'll copy it into the static. That way every export writes with its own instance's setting. The constructor that takes only `cpdResultList` never sets the requested value, so it stays false. Exports from such an instance will now always use the non-override path, where before they could inherit the override. That is the intended change, but it is still a behaviour change worth noting.

The `rtw` attribute is written with `p.WidthInMinutes.ToString()`, which uses the current culture. The neighbouring attributes go through `WriteResultAttrAsXmlAttr` and are culture-independent. On a locale with a comma decimal separator, the width becomes something the importer probably can't parse back. Passing `CultureInfo.InvariantCulture` brings it in line. I need to confirm `System.Globalization` is already imported in this file, and add it if not.

In the sequence writer, the comment in the `else` branch says a `SequenceType` outside the three recognised ones can reach the switch without any case matching. Execution then falls through to the trailing `W.WriteEndElement()`. Since no element was opened, that call closes the caller's element and corrupts the structure. A `default` case that returns false stops the method before that call, so it writes nothing and reports failure, consistent with the existing `else` branch. The stale comments about the unclosed writer, the culture-dependent width, the leaking static and the fall-through all need rewording to match the new behaviour.

Edge cases: an empty compound list still skips the loop and fires no progress. It now still closes the writer through the finally. If `W.Close()` itself throws in the finally while an earlier exception is propagating, the original exception is lost. I accept that as the ordinary cost of this pattern. The static is still shared, so the fix relies on the assignment happening inside `Export`, right before writing.

Tests should pin down the following. First, an instance built with the override, exported before an instance built without it, must not make the second export write the override form of `Location`. Second, cancelling partway must leave a file that can be reopened or deleted and that parses as XML. Third, exporting under a culture with a comma decimal separator must produce `rtw` with a dot. Fourth, an unrecognised sequence type must return false and leave the enclosing element open for its owner.